The rift map UI refers to weather, tutorial-action and path-rarity values by names that don't match the members RiftConfig and WeatherConfig actually define. Run weather may therefore show the wrong name. The tutorial check on choosing a map stage and the test for high-rarity paths may also point at the wrong values. The UI code should use the real members throughout. Each run weather should show its matching general weather name. The hidden weather should still show "???", and anything unlisted should fall back to the no-weather name. That keeps what players see in line with the run configuration.

WeatherName switches over RiftConfig.WEATHER and maps each run weather onto a WeatherConfig.WEATHER entry so it can reuse GetWeatherName. The cases are written against names like Rift, Micro, Netherealm, Hooh, Kyogre and Thousand. They return general weathers such as Evil, Sandstorm, Celestial and Normal. These don't read like the members the two configs define now. The same goes for TUTORIAL_ACTION.GoTokaGym in the map-node click handler and for the Super/Unique/Legendary rarities in the path check. These are probably the only reason these spots would fail to build or pick the wrong value. The logic around them looks right.

The fix is to rewrite each reference against the real members. Several run weathers have a same-named general weather: BLIZZARD, RAIN, STORM, MAGNETIC_STORM and ASH_CLOUDS each map to their namesake. The others need a chosen partner. WIND goes to CYCLONE, FOG to UNSTABLE_WEATHER, SANDSTORM to TORNADO, AURORA_BOREALIS to FULL_MOON and RADIOACTIVITY to RADIOACTIVE_CLOUD. HIDDEN keeps its special "???" string. The default branch falls back to WeatherConfig.WEATHER.NONE instead of Normal. The summary comment should name HIDDEN rather than Thousand so it matches the code.

I could drop the switch and cast one enum to the other by integer value. I won't, because the two lists clearly don't line up one-to-one; SANDSTORM, for one, maps to TORNADO. A cast would quietly show the wrong names. Adding alias members to the enums is also an option, but it spreads the confusion into shared config. An explicit switch keeps the mapping readable in one place and lets the default catch anything new.

In the click handler, the tutorial gate is the condition under which mapOverlay gets the "closing" class. It should ask about TUTORIAL_ACTION.CHOSE_MAP_STAGE. With no tutorial the overlay still closes, and the node's click still runs either way, as the comment says. In the rarity predicate, the early true return stays as it is. The rarity comparison becomes EPIC, WONDER or LEGENDARY. I'm assuming those three are the upper tiers that match the old intent. That needs a quick look at the PATH_RARITIES ordering, so no tier is silently left out.

The same renaming work reaches other files. The rift life/visibility widget compares rift.Step against RiftConfig.STEP.NONE instead of eRiftStep.NONE. It checks the opponent perk ID against (int)RiftConfig.PERK.MASTER instead of eCraftPerkID.LIFE_V5. The int cast there hints that perk IDs are stored as integers. Any other UI touching these enums probably needs the same pass, and I'll search the project for the old member names before finishing.

Tests should pin down WeatherName for every listed RiftConfig.WEATHER member, especially the non-obvious pairs like SANDSTORM→TORNADO and AURORA_BOREALIS→FULL_MOON. HIDDEN should give "???", and an unlisted value should give the NONE name. The rarity predicate should be true for EPIC, WONDER and LEGENDARY and false for the lower tiers. The click handler should add "closing" when there is no tutorial or when CHOSE_MAP_STAGE is allowed, and not otherwise.